Three gameplay bugs need fixing. On level 3 with the female character, her car spawns at a different height and faces a different direction from the male car, which starts correctly. A second traffic crash during the police sequence can start that sequence again, and the fine can be applied twice. When the player passes several speed-limit signs within a few seconds, the wrong sign gets blocked and later re-enabled, so signs score twice or stop scoring. Every sign should be blocked and restored on its own. The same fixes are needed in the free-drive gameplay script.

In the level 3 branch of the setup code, the male car gets position (1073.54, 20.93, 1015.28) and a yaw of -146.047. The female car gets a y of 20.16573 and a yaw of 20.93. That yaw matches the male car's y coordinate, so it looks like a copy slip, not a deliberate pose. Both cars should start from the same spot, so I give the female car the male car's exact position and rotation.

The speed-limit zones have the real defect. On exit from a zone tagged limit50, limit65 or limit30, the exit handler does not rename the collider it was given. It renames soundlimit50.gameObject, and tag50call, tag65call and tag30call later write the original tag back onto that same shared field. soundlimit50 is probably set while the car stays inside a zone, so it holds whichever zone was touched last. Suppose the player leaves a 50 zone and enters a 65 zone within 10.5 seconds. The 50 zone is renamed but never restored, and the pending restore writes "limit50" onto the 65 zone. The result is that signs score twice or get stuck with the wrong tag.

The code already has the right object in hand, col.gameObject, so I rename that. I pass it to the restore coroutine as its single argument; StartCoroutine by name accepts one parameter. Each coroutine then restores the zone it was given. I considered tracking the zones in a list or a per-tag field, but a field is again shared state. Capturing the zone per coroutine is the simplest approach that can't cross-contaminate. The branches that handle exiting an already-renamed zone get the same treatment, so they restore the zone actually left. Several coroutines restoring one zone is harmless, because they all write the same tag. If a zone could be destroyed within 10.5 seconds, writing its tag would fail. That probably never happens with static signs, but it is worth a quick check.

The police sequence is gated by policeend. The first traffic crash starts it, and policescenecall clears the flag inside the block that applies the -500 points. That reopens the gate before policefailcall fires, so a second crash can start the sequence again and apply the fine again. I stop clearing the flag there, so the sequence runs once per run. I also reword the comment at the crash check, which claimed the flag is cleared later. I still need to confirm that policeend resets on a new run, probably on scene load or in Start, so the next attempt isn't locked out.

The free-drive script, gameplay1, shares this logic. It needs the same retagging change, the same policeend change, and updated comments. Its doc comment on the restore coroutines currently describes the shared-field behaviour as a known limitation and should now say the opposite.

A test should run in both a parking level and free drive. In each, it enters and exits limit50, waits 2 seconds, enters and exits limit65, then waits 8.3 seconds. At that point limit50 is 10.3 seconds past its exit and must still read Untaggedlimit50. After 0.3 more seconds, limit50 must be back to limit50, while limit65 must still be Untaggedlimit65. This proves each zone keeps its own timer. A separate check that a second traffic crash doesn't apply the fine again would also help.